The installer's job list misbehaves in several ways. Voiding is decided by whichever row is currently selected, not the row whose menu was opened. So the blank-survey row can be voided while a job is selected, and a real job cannot be voided while the blank row is selected. The void record also takes its supplier from the current selection, not from the job being voided. A job sent without a supplier, postcode or meter numbers crashes the app when tapped. Picking another job afterwards carries the earlier job's meter numbers into the new survey. All of this should work correctly.

In InstallerHomeList, Handle_VOID_Job_Clicked refuses to void when App.selectedJob is 0. That value is the current selection, not the row whose context menu was used. The guard should look at the jobModel bound to the MenuItem that sent the event, and refuse only when that row's id is 0. For the same reason, the provider_id on the void payload comes from App.selectedProvider, which belongs to whatever row was last tapped. It should come from the voided job's own provider_id. That value is text, so I parse it leniently and fall back to 0.

The selection handler assumes every job is complete. It calls int.Parse on provider_id twice, once in the supplier loop and once for App.selectedProvider. It calls Replace on postcode, and it reads mpan1.Length and mpan2.Length. Nothing catches an error from an async void handler, so an empty provider_id or a null postcode or meter number takes the app down. I parse provider_id once with int.TryParse, which leaves 0 when it fails, and reuse that value for both the supplier lookup and App.selectedProvider. I turn a null postcode into an empty string and null-guard both length checks. I keep the existing 8 and 13 length thresholds.

The subtler bug is stale state. The MPAN fields are only written when the source value is long enough, and the other App job fields are overwritten one by one. So a job with a short or missing mpan2 inherits the previous job's MPAN21/22. Clearing the job fields at the start of every selection (resetVars) is simpler and more reliable than adding an else branch to each field. It also covers any field I might miss.

The test should check both sides of the void guard. Voiding row 0 while another job is selected must show "Please select a Job!". Voiding JOB-1002 while the blank row is selected must reach the confirmation. The second entry in api.State["surveys"] should carry provider_id 2. For the crash and leftover-field cases, I insert a job directly into the device database with an empty provider_id, no postcode and only a 13-digit mpan2. I select it, then select another job, and start that survey. The output must contain no app error, must show that job's postcode1 "CF10", and must show an empty MPAN21.